Several test classes each carry their own copy of the same scaffolding. One piece opens a raw websocket for a second player "other" that logs in, enters a room, sits down and goes back to the lobby, then waits for the table to react. Another waits for the lobby's chips text to show a value. The copies have drifted, with different room ids, null handling and timeouts. The tests should share one version of each so they behave the same and are easier to maintain.

In this point-game test, the second player is scripted inline. It opens a ClientWebSocket to the server's port and sends login, room enter, sit down at chair -1 with 5000 jetton, and back to lobby for game "5" in the room the first account is in. Then, while the socket is still open, it runs frames until an active UIPointTopTipsPage turns up. The Texas test in the other class has a near copy. That copy is a private static AnotherPlayerSitsAndLeaves that fixes the room at "1" and asserts inside itself. The lobby chips wait is also written several ways: some with a null-conditional, one without, and one with no explicit timeout.

I'll move both helpers into Harness. AnotherPlayerSitsAndLeaves takes the room id as a parameter, since this test needs the room the server actually assigned and not "1". It returns a bool instead of asserting, so each caller writes its own Assert.True, as the other Harness waits do. The socket has to stay open until the shown predicate holds. Disposing it earlier would likely change what the server sends to the table, so the wait belongs inside the using scope. LobbyShowsChips keeps the null-safe lookup and defaults to 5 seconds. The slots test passes 15 seconds, so the wait its call leaves to RunUntil's default becomes an explicit 15.

Here the 11-line block becomes a single Assert.True call that passes server, "5", room and the same predicate that captures tips. The following Assert.Contains on "new table" still reads tips. The CardsATests copies are deleted and their callers switched over. The tests themselves should still check the same outcome: the tips page appears and offers a new table.